The group master grids in LMS (LMS020F020, and the 区分 group screen LMS080F020) misbehave under Mono. Just clicking the empty new-entry row leaves a blank row behind, so the next save stops with a "コード" required error even though the user entered nothing wrong. Saved groups also seem to lose their short name (略称) and display order (表示順). Users should be able to click into the new row, type a group, and save it, with code, name, short name and display order all stored as entered. The tests should fail if any of this regresses.

The grid logic in LMS000F020 binds dgvGrp straight to dtGrp, and saveProc walks dtGrp.Rows, skipping deleted rows. Under Mono a DataGridView bound to a DataTable commits an empty row as soon as the user clicks the new-row line. That empty DataRow then reaches the validation loop, the code is blank, and E0001 for "コード" ends the save. The tests never hit this because they add rows to the DataTable directly and never touch the grid the way a user does.

The fix in the form is to stop binding. The grid gets its own columns, named after the table's columns and using the Japanese headers, and it is filled with copies of the rows. saveProc then reads grid rows, skipping only IsNewRow. I prefer this over trying to delete blank DataRows after the fact, because a blank row a user really typed nothing into looks the same as a half-filled one. Reading the grid also means dtGrp.AcceptChanges no longer matters. While rewriting the parameter calls I am also changing how @RNM and @DSPORDER are passed. The old flags on those setVal calls probably caused a real short name or numeric order to be written as null, which would explain the lost 略称 and 表示順.

The tests have to follow. Adding to CType(dgvGrp.DataSource, DataTable) will fail once there is no DataSource, so both group tests add through dgvGrp.Rows.Add instead. In the LMS020F020 test I first set CurrentCell to a cell of the row at NewRowIndex. That is the click that used to leave a blank row behind, so saveProc only returns True if no empty row was committed. The LMS080F020 test only needs the same switch to Rows.Add.

The assertion after the group save should also get stronger. Today it checks only MNGITEM_GRP_NM. I want it to read MNGITEM_GRP_NM, MNGITEM_GRP_RNM and DSPORDER together and compare them, as strings, with "試験グループ", "試G" and "1". Then a null short name or a zeroed or null display order fails the test. Comparing as strings avoids caring whether the driver returns Int32 or something else for DSPORDER.

Separately, the fixture for T3 in StatusKeepLocationDivisionAndLendingComboAreAddedAndDeleted sets DIV1TEXT_FLG to '1'. I am changing it to '0', so division 1 is no longer flagged as a text entry. That probably matches how the status screen builds its 区分 inputs now, but I still need to check it against that screen before relying on it. Edge cases I am leaving alone: a non-numeric display order now goes in with the null flag set instead of saving as 0, and duplicate codes are still rejected through the cds list.